Saving a show writes the file even when I cancel the check that runs just before the copy. Cancelling should stop the save entirely: nothing written, and the show still treated as unsaved. Otherwise a cancel silently overwrites or creates the .db anyway.

Both save paths call GuardarConfig just before copying C:\PELTARO\temp\temp.db to the target. In the first path the target is NuevoPath, and in the second it is LastSavedFileName. The call's result is ignored, so whatever the user does in that step, the copy always follows. In the second path, ProgramChanged is also cleared afterwards. GuardarConfig needs to report whether its check was cancelled. I'll have it return True on cancel and leave the procedure with Exit Sub at both call sites. Keeping the decision with the caller, and not raising an exception from inside GuardarConfig, fits how the copy already treats cancel with UICancelOption.DoNothing.

GuardarConfig itself still needs a look. Every return path must give a value, and any other callers should be checked so they don't rely on the old Sub form. Because the second path exits before ProgramChanged = False, a cancelled save leaves the show marked as changed, which is what I want. A test should cancel in each save path and confirm that no file appears or changes at the target.